When a squad repositions its people on a diagonal offset, they should land on the circle of radius 0.75 that the comment describes. Instead the offset can end up shrinking further than that. Also, when the squad's movement target flag is not returned to the pool, its flag object stays in the scene after it should be removed. Both should behave as intended.

In the repositioning code, a diagonal offset is scaled by dividing offsetPosition itself by Mathf.Sqrt(2). That changes the variable in place. offsetPosition is probably used again after this point, either for the next person or by later code, so each pass can shrink it again and drift people inward. The axis checks and the reposition.x/reposition.y assignments read the same mutated value. I want the scaled value in a local copy, personOffset, which is divided when both axes are non-zero and then drives the checks, the exact placement and the ±0.2 jitter. offsetPosition stays untouched. Rescaling by sqrt(2) afterwards would be fragile, and it would fail on floats. The zero checks still behave the same, because dividing a non-zero component never makes it zero.

In the flag cleanup, the pool branch already pushes MovementTargetSquadFlag.gameObject. The else branch calls GameObject.Destroy on the component reference, which removes only that component and leaves the object alive. Passing .gameObject fixes it, and the field is still cleared afterwards. A test should check that people end up within about 0.75 (plus jitter) of the squad when the offset is diagonal, and that the flag's GameObject is gone after cleanup when pooling is off.